When a customer books a delivery that the receiver pays for, the sender still gets a payment notice as the order moves along. The sender owes nothing on such an order. It should be handed over and delivered through to completion, and the sender should only see the completion message, never a prompt to pay.

A delivery booking comes in through InitBookMessage1209 with IsOrderTrip set. Its NewOrderTrip carries a PaymentGroupType. The server probably sends OrderTripMessage2118 to the booking connection as a payment notice at some point before DoneInfoMessage2110, and it does so whatever the payment group is. That is wrong when the group is PaymentGroupTypeEnum.Receiver, because the money is collected at the drop-off. I plan to gate that notice on who pays, not suppress 2118 altogether, since sender-paid deliveries still need it. The flow has to keep going without it: handover, delivery and the done message should all still happen, so nothing downstream can wait on the sender answering a notice that never comes. I still need to check where the notice is raised and whether anything else reads it.

The test logs in as the customer and books a receiver-paid delivery with real coordinates. It then reads messages until either a 2118 or a 2110 shows up, and asserts the first one is DoneInfoMessage2110. That proves the order finishes and that no payment notice reaches the sender before it does.